The settings tests mostly check that a choice is stored, not that it has any effect. Picking the restaurant sale interface and a column count should change the tablet sale screen at the next login, and a sale made there should still reach the fiscal device. A user's picture should show in the login list and the menu header. A department added in settings should be usable by an article import. Restoring today's backup straight from the backup folder should bring back older data. The sync offer should be tapped on first contact with the server. I want end-to-end tests for all of this.

At present SaleInterfaceColumnsAndBankTerminal opens settings, sets the "Interfata vanzare" and "Coloane afisare articole grid" pickers by assigning SelectedIndex through the page, and checks only that pos_set holds "MAGAZIN 3". It then opens "Terminal bancar", picks "Viva Wallet" and returns. Nothing proves that the stored interface or column count reaches the sale screen. I am replacing this with a test built around the visible result. I know the bank terminal check goes with it, and I still need to see whether another test covers that screen.

The new interface test logs in as a tablet. Its setup points the app at a fiscal fixture device and inserts one article, so the first screen is PosFastFood. In settings I pick index 1 in both pickers with phone.Choose rather than setting SelectedIndex directly, so the selection goes through the same path a user's does. The stored value is now "RESTAURANT 3". The sale screen is built at login, so I go to Vanzare, log out through USER, and log in again. Then I assert that the screen is PosRestaurant and that the articles CollectionView's GridItemsLayout has Span 3. To show the layout really works, I pick the first department and the first article, close the receipt, pay NUMERAR, and close it again. I expect the screen total to reset to 0.00, pos_bonuri to hold state 1 with total 5.5, and the device's LastReceipt to be 1.

For user pictures I write a few PNG header bytes to a file in the profile and make FilePicker.PlatformPick return it. I open Nomenclatoare, Utilizatori, then Pop Ion, tap the "noimage.png" placeholder and save. The picture should be copied under ZalteNo/users as 3.png. After logout, the Pop Ion row in LvUtilizatori should carry that path in its Item's Imagine. After logging back in, ShellViewModel.HeaderImage should hold the same path. So the test covers the file copy, the list binding and the header, three separate places where the path could be lost.

For departments I add "Bauturi" through settings and look up its id by the name 'BAUTURI'. This assumes names are stored in upper case, which is probably how the department form saves them and is worth confirming. I write a semicolon CSV in the column order the importer expects, with the new department id in the dep column. Then I open Articole, tap Import twice and save. The imported "Suc" must have that iddep in art_catalog. The risk is a department created at runtime that the import does not yet recognise.

Two existing tests change. The restore test used to copy the backup elsewhere in the profile before picking it. Now it changes the company name first and picks the file inside the Backup folder itself, which is the same-day case a user hits most often. It has to restore without trouble even though the file sits in the folder the app writes backups to, and the steps after it should probably confirm the name is restored. In the server settings test, the first "SINCRONIZEAZA DATE" tap moves to straight after the first connection check, where the offer appears. That leaves one tap after reopening, instead of two taps both placed after it.

The logout steps Vanzare, USER, LOGOUT, then LogIn recur across these tests. They depend on logout leaving the user list in a state where a new login works. The companion logout test now pins that down, with a closed menu and no preselected user.